Three boolean algorithm options ignore the value they are given. SolveMinCaseBaseCR always ends up false, while CEviolationTestStrict and ApplyCRObjUpperBnd always end up true. So the option array and the property getters disagree, and users cannot turn these features on or off. Each option should read back exactly what was set.

The setters for SolveMinCaseBaseCR, CEviolationTestStrict and ApplyCRObjUpperBnd assign a fixed literal to the backing field: false to doMinSolveBaseCR, and true to ceViolStrict and applyUpperBoundCRobj. The next statement writes the real value into actIOptArray, as value ? 1 : 0, when the array is not null. The stored integer option and the field that the getter returns then disagree. For example, setting SolveMinCaseBaseCR to true records 1 in the array while the getter still returns false. The fix is to assign value to each field, which is what the neighbouring setters already do. The array writes and the null check stay as they are.

The test should set IdxI_SolveMinCaseBaseCR to 1 in the int options, build the control object, and assert that SolveMinCaseBaseCR is true. With their indices left at their default, CEviolationTestStrict and ApplyCRObjUpperBnd should read false. The old code got the first wrong when the value was true and the other two wrong when it was false. This probably relies on the array defaults being 0, which I should confirm.